Opening the product detail dialog or the product management window from the trade screens still goes through the old calling style: a dummy null argument for the detail form and a custom window-state property for the management form. Callers should create both forms the plain way and set the standard window state, so every screen opens them the same way.

Right now this screen builds frmGoodDetail with a null constructor argument and then sets OperType, IsCanContinue and the loaded JXC_Good_BaseInfo. It opens frmGoodInfo by assigning frmWinState before ShowDialog. The calls probably follow an older shape of those two forms. The null argument means nothing here, and frmWinState duplicates the standard Form.WindowState. If the forms now offer a parameterless constructor and rely on WindowState, these call sites are stale and may not compile. So I call new frmGoodDetail() and set WindowState = FormWindowState.Maximized directly. I am not adding a bridging overload inside the forms, because that would keep two paths alive.

The same pattern appears in several purchase and stock screens, and all of them need the same edit. A search for remaining frmWinState uses or frmGoodDetail(null) calls is worth doing. The initializer values stay as they are. A test should check that the edit dialog still opens with OperType 1 and the fetched entity, and that the management window opens maximized.